In TargetModel, the check for whether any model part is visible on screen uses placeholder local names such as info2, renderer2 and modelParts2Count. They read like leftovers from a copy and hide what each value holds. Rename them to say what they are, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method walks modelParts by index. For each ModelPartInfo it walks its meshRenderers, casts each entry to Renderer, and returns true as soon as one reports isVisible. The logic is fine. The trouble is the names: info2, renderer2 and modelParts2Count carry a "2" suffix that implies an earlier "1" this method doesn't have. I'll use partInfo, partRenderer and modelPartCount, which match the loop indices partIndex and rendererIndex. meshRenderersCount already reads well, so it stays.

This is a pure rename. The declarations stay hoisted outside the loops with their null initial values. I won't move them into loop scope or rewrite them as foreach, because that would be a structural change, not a naming fix. I still need to check that none of the new names clash with a field or another local in this method. The similar cleanups in TargetOffscreenEffect (temp), HudPanel (the "Again" transforms) and BriskGame (texList) are the same kind of change. There is nothing new for a test to cover beyond the method still returning true when any part renderer is visible.